Several comments in the Windows app still carry bare tags like "(D9)", "(D10)", "(D11)", "(D12)", "D13" and "(D8)" next to settings constants and visibility converters. Readers who don't know what these labels mean can't learn anything from them. They just add noise. The comments should describe the code in plain words, with every constant value and every converter's behavior left exactly as it is.

In the Constants class, the section comments for scheduling/audio, logging, Velopack auto-update and the MainWindow default size end with labels D9 through D12. The summary on OnlineHeartbeatStaleMinutes begins with "D13". The two converters in SchoolBell.Windows.Helpers also mention D8: InverseBooleanToVisibilityConverter and StringToVisibilityConverter. Nothing in the code explains what these labels stand for. To most readers they are opaque references, so the fix is to remove them rather than expand them. Expanding them would mean making up meaning the code never gives.

I'll strip the labels and keep the descriptive words. "Core scheduling/audio constants.", "Logging.", "Velopack auto-update." and "MainWindow default size." stay. The heartbeat summary becomes "Online/offline indicator." The StringToVisibilityConverter summary keeps its meaning by saying "the inline error row" instead of "D8 inline error row". These are comment-only edits. DefaultTimeZone, BellTickIntervalMs, the log defaults, VelopackAppId, the window sizes and the heartbeat minutes all keep their values, so no test has to change. A build is enough to confirm that the XML doc comments are still well-formed. A search for other D-number labels elsewhere in the project is probably worth doing.